The static method that loads a saved CSV into a DataTable for the print report is named GetDataTabletFromCSVFile. "Tablet" is a typo, and it is easy to miss when searching for the method. Its local variables, such as row1, row1_cntr, int_cntr and newfield, say nothing about what they hold. The catch clause also declares an exception variable it never uses, which causes a compiler warning. Please fix the name and make the parsing code readable, without changing what any file produces or how invalid files are reported.

Today GetDataTabletFromCSVFile opens the file with a TextFieldParser and takes field 1 of the first line, the model name, as the first preamble value. It then loops over the remaining lines. A line with a field exactly equal to "Record" is the column header and is skipped. A line with fewer than three fields is one of the two remaining preamble rows and fills the next preamble slot. Any other line is copied field by field into a 13-slot array, followed by the three preamble values, and added to csvData by position. An IndexOutOfRangeException from either array shows the "File is Invalid or corrupted" box, and the rows read so far are returned.

The only real problem is naming. The method name has "Tablet" where "Table" is meant. The locals use names like row1 and int_cntr, which hide their purpose. row1 holds the three preamble values, row1_cntr indexes into it, int_cntr is the write position in the output row, and newfield is that output row. The comments explain all this, but they have to, because the names don't. The catch clause binds ex and never reads it, which only adds a warning.

I'll rename the method to GetDataTableFromCSVFile and rename the locals to preambleValues, preambleIndex, fieldIndex and rowValues. The foreach variable item1 becomes preambleValue. The comments that refer to the old names have to change with them. That includes the comment above the header-writing loop that names the reader, and the inline comments about the short-row overflow and the 13-column fill. I'll also drop the unused ex from the catch.

I'm also simplifying two LINQ calls that are written in static-method form. Enumerable.Contains<string>(fields, "Record") becomes fields.Contains("Record"). The file already refers to Enumerable unqualified, so System.Linq is probably imported and the extension form resolves. It still does whole-element comparison, so the existing comment about matching only a field exactly equal to "Record" stays true. Enumerable.Count(fields) < 3 becomes fields.Length < 3. Both give the element count of an array, so the comparison does not change. I am deliberately not touching the control flow, the array sizes, or the way overflow ends in the IndexOutOfRangeException handler. This is a rename, and any change to how malformed files are handled belongs in its own, separately reviewed change.

For call sites, the print path builds newTable from txtSelPrintFileName.Text and has to use the new name. The method is public static, so other code in the project may also call it by the old name. I still need to search the whole solution before building, because any missed caller will fail to compile. The report data source name "DataSet1_DataTable1" and the positional column order must stay exactly as they are, since Report1.rdlc depends on them.

Because the intent is zero behavior change, a test should check that output is identical. Take a file with the three preamble lines, the header line containing "Record", and several ten-field data rows. Each resulting row should have the ten fields followed by model name, version and serial number, in that order. A second file should have an extra short row after the preamble. It should still show the invalid-file message and return only the rows read before that point, the same as before the rename. Together these confirm the renamed locals still line up with the original indexing.